The wheel settings tab has two faults. The steering range slider row is also treated as the last wheel button row, so setup expects one more button mapping than there are button rows. And pressing back while a row waits for a wheel input does not really cancel: the wheel controller keeps waiting, so the next wheel button or axis moved still gets assigned. I want rows 3–14 to be the only button rows, with 15 as the range slider and 16 as force, and back to fully cancel any pending assignment.

Right now `buttonMappingEndIndex` is 15, and the class comment admits that index 15 is both the last button row and the range slider. The setup loop runs `i` from 3 through that end inclusive. For each row it fetches a `WheelMappingUIComponent` and walks `ButtonMappingIndexList` with `j`, so it needs at least 13 entries. That means the range slider row gets handled as a button mapping, which is probably wrong or null on that object, and the list must carry one entry that has no real row.

The cancel path in the back handling is the other fault. When `awaitingToAssign` is set, it stops the row's `mappingLoop`. It then hands `awaitingToAssign` to `steeringWheelController.AwaitingNewButtonMapping` before clearing the local flag, so the controller is told `true` at the moment we mean to cancel. `AwaitingNewAxisMapping` is never touched, so cancelling on an axis row leaves that wait running as well.

For the indices, I'll set the end index to 14 and update the class comment and the loop comment, which should now say at least 12 entries. For the cancel, reordering the assignment would work, but writing `false` explicitly to both controller flags says the intent directly. It also covers axis rows without my having to know which kind of wait is pending. Clearing a flag that was never set does no harm.

Anything else that reads `buttonMappingEndIndex`, for example to decide when navigation reaches the sliders, still needs a look so the slider at 15 is handled as a slider. A test should check two things. First, after back during a pending assignment on both a button row and an axis row, both controller flags are false and a following wheel press changes no mapping. Second, setup touches only rows 3–14 and works with a 12-entry list.